The message listener window can't be found by the Launcher. Starting the listener only marks it as running, so the Launcher has no way to learn the window handle it should send messages to. Starting should make the handle discoverable for the current Windows session, and stopping should withdraw it, so that the Launcher only ever finds live listeners. Because the handle is kept per session, several user sessions on one machine don't clash.

Right now Start and Stop do nothing but flip IsRunning, and the doc comment on IsRunning says exactly that. The listener already owns a window handle (_handle, returned by GetHandle), but nothing publishes it. The Launcher apparently looks for it in the current user's registry, under DelegatorConst.mainRegistryPath. So I'll have Start write _handle as a string there with RegistryOperations.SetString, and Stop remove it with DeleteValue. I'm keying the value by DelegatorConst.SessionPath plus the process's SessionId instead of using one fixed name. Even under HKCU, one user can be logged in to more than one session, and a single name would let those sessions overwrite each other. I'll keep the name in one private property so Start and Stop can't drift apart.

I still need to check that the Launcher builds the same name from the same session id and parses the handle back from its string form. I also need to check what DeleteValue does when the value is missing, for example when Stop runs without a Start. A test should show that after Start the value holds the handle, and that after Stop it is gone.